Saving a table today writes rows one by one with no transaction. If a failure happens part way through, the rows already written stay in the database, while the in-memory row states still mark them as unsaved. The next save then sends them again. A save should be all or nothing.

The save routine opens one connection, cnn, and runs every insert, update and delete in a long loop through sqlCMD. Only after the loop does it call tbl.AcceptChanges(). Nothing groups those statements, so an exception midway leaves the earlier writes committed. The row states are untouched, though, so the next save resends rows that already reached the database. That can duplicate inserts or fail on them. The fix is to start a DbTransaction right after cnn.Open() and assign it to sqlCMD.Transaction. I commit just before AcceptChanges, so the table's row states only clear once the database has actually kept the work.

I still need to check every command the loop runs. If any command other than sqlCMD, or a freshly created one, hits the database, it also needs the transaction, or the provider will probably reject it. On failure, disposing the connection through the using block should roll back. An explicit rollback is clearer, so that is worth weighing. A test should force a failure on a later row and then assert two things: no rows were written, and every row keeps its pending state.